The animated "working…" alert in the Mac connection manager keeps updating its text every 320 ms forever, even after the alert has been closed. It keeps touching a dead window and wasting main-thread work. Once the alert has been shown and then dismissed, the animation should stop.

Right now UpdateWindow bumps dots modulo 4, writes the matching entry from texts into the first subview of Alert.ContentView, and then schedules itself again after a 320 ms Task.Delay via BeginInvokeOnMainThread. Nothing breaks that loop. So after the alert goes away, the callback keeps firing and keeps writing into the alert's text field indefinitely. The only signal I have for "is this alert up" is whether AppPresenter.ActiveAlerts contains this instance.

I can't just return whenever the alert isn't in ActiveAlerts. The loop probably starts before the alert is registered, and it would die on the first tick. So I'll track whether I've ever seen it active, in a shown flag. When it's present, I set shown and keep animating. When it's absent and shown is already true, I return before updating or rescheduling, which ends the chain. When it's absent and never shown, I keep ticking so the animation is running when the alert appears. One edge case stays open: an alert that never gets shown loops forever, as it does today.

A test should confirm three things. Updates continue before the alert is registered. They continue while it is active. No further text change or reschedule happens after it leaves ActiveAlerts.